When a character changes class or is reborn, its name is lost: the new character shows whatever name the stat initialisation gives it, not the player's original name. The transformed character should keep the original character's name, the same way it already keeps level, quality and rebirth count.

In the class-change/rebirth path, the code first saves 原始等级, then calls 角色组件.初始化属性(). After that it writes back level (1 when 转生模式, otherwise the saved level), 品质 (转职目标品质) and 转生次数 (clamped to 0–2 on rebirth, otherwise copied from 原角色). Cname is never restored. So if 初始化属性 assigns or resets Cname, which the symptom suggests it probably does, the original name is lost.

The simplest fix follows the existing pattern: copy 原角色.Cname onto 角色组件 right after 初始化属性, next to the other write-backs, and update the comment to mention name. Setting it before the call would be overwritten. Changing 初始化属性 to skip the name could break fresh character creation, which probably relies on it. A test should check that Cname survives both a plain class change and a rebirth.